Test comments in the indexer test suite start with labels like "J1 and J2", "J4" or "J6". Nothing in the tests defines these labels, so a reader cannot tell what they mean. Each comment should describe its scenario in plain words without leaning on these references.

The comments above the test classes and facts begin with job numbers. In StartTests there are three: "J1 and J2" on the class, "J2 (with J4's start)" on RunOnceSurvivesAKilledRun, and "J6" on PausedResumedAndStoppedFromAnotherProcess. The in-process tests carry J3, J4, J8 and J5 the same way. Those labels probably point to a numbered list of jobs kept somewhere outside the tests. Anyone without that list gets nothing from them, and they go stale if the list is renumbered. The sentences after each label already say what the test does, so I drop the labels and keep the descriptions, capitalising where a sentence now starts.

Two comments need more than dropping the label. "J2 (with J4's start)" becomes "Started paused (/commands:6)". The InProcessTests class note says J6 lives in StartTests, so it becomes "the one driven from another process is in StartTests". Only comments change, so no test behaviour moves. I'll grep the project for other "J" references that would still be left dangling.